Nothing currently exercises the teacher's progress report. On a machine set to the UAE region, with a teacher PIN stored in the registry, the settings page should show the report button. Entering the wrong PIN should bring up the error panel. Entering the right PIN should let the teacher pick a folder and get an HTML report there that names the logged-in player. Schools depend on this report, so a regression should be caught.

The existing tests start the server, write a registry file into a fresh root and log a player in. None of them opens settings far enough to reach `downloadReport`. In the test scene that field probably has nothing report-related on it, so `GetComponent<ReportGenerator>()` would come back empty. I will map `UserSettings.downloadReport` to `ReportGenerator` in the scene component table. While I'm in that table I'll also map `addChangePasswordButton` to its label type. The report's `ContentDropdown` needs at least one entry, "All designs", or generation probably has nothing to pick. The settings page should start hidden, and the Google link and password buttons each need their own row. That way, opening the profile panel and then settings follows the same path as in the game. I'd rather fill out the scene than have the test poke the report object into existence, so the button's visibility is actually checked.

The test writes `Region`="uae", `TeacherPIN` and `TeacherPINDate` alongside `DisableWebPipe`. It asserts that `downloadReport` is active in the hierarchy. It opens the dialogue and tries "1234", which should leave `DownloadErrorPanel` active. It then points `SimpleFileBrowser.FileBrowser.NextPath` at a reports folder and tries "4321". The file appears asynchronously, so the test waits with `AccountsTests.RunUntil` for any `*.htm*` file. It then gives 100 more frames so the write can finish before reading the file. It asserts that the HTML contains "ReportTester", which proves the report is built for the logged-in user rather than just being a file that exists.